Lord cards misbehave in two cases. A card whose grade value equals the number of name labels falls into the special-name branch instead of the plain single-name display. Showing the level-up preview for a card already at its top level crashes, because no next level exists. Both cases should display correctly without errors.

In the name display, the code hides every entry in lbNames and then shows only lbNames[0] with LordName when lbNames.Length is strictly less than (int)lordInfo.Grade. The comment says this path is for grades other than SS or S. When the grade value equals the array length, the code skips this path. It then probably goes on to index lbNames by grade, which is one past the end. I plan to change the comparison to less-than-or-equal, so that grade value goes through the plain-name path too. I should still check how the other branch indexes lbNames to confirm this boundary.

In SetLevelUp, LordCardTable.Get for Level+1 probably returns null at max level. The code then reads nextInfo.OptionCount and calls nextInfo.GetDesc with no check. An early return would skip any code after the loop. So I plan to guard the option-effect condition and the desc-comparison loop on nextInfo not being null. A test should call SetLevelUp at max level and expect neither optEff nor lvEff to be activated by these checks. A second test should render a card whose grade equals lbNames.Length.